The level-finish analytics event reads crash, duration and reset counts through the old statistic key names. The statistic keys are being renamed project-wide to a new scheme. The analytics tracker must keep reporting the same level stats under the new names, or it stops compiling.

In the AnalyticsTracker level-finish handler, I set the CrashCount, Duration and ResetCount parameters from StatsTracker.LevelAggregator using StatisticKey.Crashes, StatisticKey.Duration and StatisticKey.Resets. Elsewhere the StatisticKey names are moving to upper-case, category-prefixed names. StatsTracker, the UI screens, SectionTimeTracker, MetricPairConverter and the tests now use names like GENERAL_CRASHES and GENERAL_TIME. So these three references probably will not resolve anymore. I map crashes to GENERAL_CRASHES, duration to GENERAL_TIME and resets to GENERAL_RESETS. I am not adding aliases to the old names, because every other call site is moving directly.

I still need to check that GENERAL_RESETS exists in the enum and that GENERAL_TIME is the value that actually holds level duration. In CollectRunStatistics it is now fed from state.Friction, which I should look into. The parameter names and event stay the same. A test should confirm that the LevelFinish event carries the crash count that matches LevelAggregator after a crash.